When a pet's slow effect on a stage boss ends, the master client restores the boss's movement speed and timescale, and its attack speed timescale. It then sends these values to the other players, but the values it sends come from a different component, not from the ones it just restored. Remote clients can therefore end up with stale or wrong boss speeds. The master should broadcast exactly the values it restored, and ordinary stage enemies need the same fix.

In EnemyControlEvent_StageBoss, the master client clears a pet's slow by restoring enemyMoveSpeed and enemyMoveSpeedTimescale on this class and zeroing the matching tempPetSubtract entry. It then buffers the EnemyMoveSpeed and EnemyMoveSpeedTimescale RPCs to the other clients. The attack-speed path works the same way: it zeroes tempPetSubtractAttackSpeedToEnemy[i] and then buffers EnemyAttackSpeedTimescale. The trouble is the payload. It is read through this.GetComponent<EnemyControlEvent>() rather than from the fields just written, so the remote copy can diverge from the master's real state. The existing comment even says so. Because the RPCs are OthersBuffered, late joiners would also receive the wrong value.

The fix is to pass this class's own enemyMoveSpeed, enemyMoveSpeedTimescale and enemyAttackSpeedTimescale as the RPC arguments, and to rewrite the comment to match. I could instead write the restored values back into the EnemyControlEvent component and keep reading from there, but that keeps two sources of truth and depends on when that component happens to update. EnemyControlEvent_Stage has the identical pattern, so it gets the same change. It is still worth confirming that the fields are inherited from or declared on EnemyControlEvent_Base, so the names resolve in both classes. A test should put a slow on a boss, let it expire on the master, and check that a remote client, including one that joins late, ends up with exactly the restored move speed, move timescale and attack timescale.